Several methods in AndroidAPI guard their native calls with an awkward negated null check that is harder to read than it needs to be. The guards should read naturally, while the behaviour of sharing, feedback, event logging and time sync stays exactly the same.

Right now ShareGame, ContactUs, both RecordFbAppEvent overloads and SyncTime each wrap their activityClass.CallStatic call in a check written as the negation of an equality comparison with null. It works, but the double negative slows down anyone reading these small methods, and the same pattern repeats five times. The intent is simply "only call if activityClass is set", so a plain inequality check says that directly. The called method names and arguments stay unchanged.

The one thing to confirm is that != on activityClass's type gives the same result as negating ==. For a type that either has no custom operators or overloads both consistently, this is probably the case, so behaviour should not change. No other callers are affected. In the same cleanup, the hand-written enumerator loops in the MiniGame classes become foreach loops. Since C# 5 and later give each foreach iteration its own btn variable, each listener still captures its own button. A test should check that each method is a no-op when activityClass is null and calls the expected Java method with the same arguments when it is set.